The easy-start MDG transfer control no longer builds. The shared device enums now use new member names: the phone device type, the Bluetooth, MTP and mass-storage connection modes, and the failed service state. This file still uses the old names. Other UI files are moving to the new names at the same time. This one needs to follow so the solution compiles again. Transfer behaviour must stay exactly as it is: Korean-market phone melody and image routing, mass-storage music folders, model-property checks and the early return on a failed PIMS service.

This control decides where transferred media lands and whether a file is allowed onto a device. Among other enums, it branches on three whose member names changed. ConnectedDeviceType.Phone gates the Korean-market rules for melody and image folders. ConnectionMode values pick a device connection: BT for the melody folder, USBMTP or BT for reading the DCAProgID model property, and USBMSC for the mass-storage music-folder handling and the SKT check. ServiceState.Error makes OnNotifyHandler return early. The shared enums now expose different member names, so every one of these references fails to compile.

The renames I am following match what the sibling UI files use in the same sweep. Phone becomes PHONE, BT becomes BLUETOOTH, USBMTP becomes MTP, USBMSC becomes USBMassStorage, and ServiceState.Error becomes ServiceState.Failed. The other files are switching Phone, Mobile and PORTABLE_PHONE to PHONE, and MTP_USB to MTP, so using PHONE and MTP here keeps the code base consistent. I still want to look at the enum definitions to confirm two things. Failed should be the member that carries the old Error meaning, because the early return depends on it. MTP should cover the same connections USBMTP did, not something wider.

I could add the old names back to the enums as aliases and leave this file alone. That would only hide the drift, and the other callers are already moving to the new names. So I am updating the references in place. I am not touching the conditions around them, the string checks for "korea", "MITSOBEX" or "SKT", or the folder lookups through GetDefaultFolderInProfile.

Most edge cases here are about keeping the same meaning, not about new logic. In the melody-folder loop over DeviceConnectionList, the first connection whose mode is BLUETOOTH should still be used to build the DeviceFolder_. If none is found, the fallback to the current connection should stay the same. The model-property loop has to keep its order: the first connection that is MTP or BLUETOOTH supplies DCAProgID, and then the loop breaks. The SKT rule still applies only when the connection is not mass storage, so the inequality must keep pointing at the mass-storage member. If the new mass-storage value is not the direct successor of USBMSC, that rule would quietly change, so I check it against the definition.

Further files change in the same sweep. Before I consider this done, I need to search the whole project for any remaining references to the old member names, including VolumeInfo and JobError, which were renamed too. Old references may still sit in code paths that are conditionally compiled or rarely built.

For tests, the first check is that the project builds. Behaviour tests should pin these cases:
- A Korean-market phone with a Bluetooth sibling connection resolves its melody folder through that connection.
- A mass-storage connection still goes through the profile music-folder path.
- An SKT Korean phone on a non-mass-storage connection, without MITSOBEX in the model property, is still rejected for ma2, ma3, ma5 or mmf files.
- OnNotifyHandler returns without acting when the service reports the failed state.